The sorted list of enum choices comes out in a muddled order when negative and non-negative keys are mixed. The original comment even admits this only works when negatives are kept small. All negative-key entries should always come first, ordered by absolute value, followed by the rest in alphabetical order of their display text. The order must not depend on the key magnitudes.

Today `EnumCompare` falls back to comparing absolute key values whenever either side is negative. Two negatives compare as intended. A negative against a non-negative, though, is also ranked by absolute value: -1 sorts before key 5, but -10 sorts after it. Meanwhile non-negatives compare among themselves by text. The comparer is therefore not a consistent ordering, and `OrderBy` can leave negative entries scattered among the others. That also defeats the step that inserts the "---" entry (key -666) at the first boundary where a negative-key entry is followed by a non-negative one.

I'll split the mixed case out. Both negative still compares by absolute value. Exactly one negative returns -1 or 1 so the negative side always comes first. Both non-negative keeps the text compare. Zero counts as non-negative and sorts by text. I'll also trim the comment that warned about the inconsistency. A test should mix a large negative such as -10 with small non-negative keys whose text sorts out of key order. It should assert that all negatives lead in absolute order (-1, -2, -10), the rest are alphabetical, and exactly one separator falls between the two groups.